In the paragraph block of the signature template, a blank line between two lines of text currently takes up no height. So "A\n\nBBBB" renders as two lines instead of three. An empty line should keep a full line's height, so that users can space out their signature text the way they typed it.

The renderer, SignatureTemplateRendererV3, probably splits the paragraph runs into lines and measures each line from the glyphs it contains. A line with no characters then comes out with zero height, or gets dropped entirely when the text is broken or wrapped. The fix I want is to give an empty line the font's line spacing, taking it from the font metrics rather than from measured glyph bounds. That is better than padding empty lines with a space character, which could change width calculations or leave odd run boundaries. Consecutive blank lines and a trailing newline need a look too, and the existing vertical centring should still hold. The test already asserts the page is clean above and below the block.

For the test, I set the runs to "A\n\nBBBB" and render at 600×200. I then assert that dark pixels appear in the lower band, from y 140 to 190 and x 50 to 550. That is where "BBBB" should land once the blank line keeps its height.